The query entry points (station table, meta tables, columns, databases, the various data-by-time and first/last record requests, and the one at the end that checks for a connected state) all return a bare `1` when a query cannot be added. That number has a real meaning: it is the failure value callers already see from `tryAddingQuery`. Right now the only link between them is code comments. I want these failure returns to use the project's existing named query-status value, so the meaning is explicit and stays in step with `tryAddingQuery`. The value callers receive must not change.

Every public query method in this class has the same shape. If the instance lookup succeeds, it builds a query string through `instance.QueryCreator` (or, for columns and databases, passes a list-query type) and returns whatever `tryAddingQuery` returns. Otherwise it falls through to `return 1`. The method near the end does the same in its else branch. Its comment says that 1 covers both the case where a query can't be added and the case where the connection isn't in the DBConnected state, so 1 never identifies a real query. Another comment says the 1 is "the same value 1 that tryAddingQuery uses for failure", while `errorCode` keeps the instance's own status.

So the literal is not arbitrary, but nothing in the code enforces that. The agreement lives only in comments. If someone reading one of these methods sees `return 1`, they have to trust the comment or go look at `tryAddingQuery`. And if the failure value ever moved, about a dozen scattered literals would quietly drift away from it. The project already has a `DBQueryStatus` enum with a `QueryError` member. Returning `(uint)DBQueryStatus.QueryError` states the intent directly. The explicit cast is needed because the methods return `uint`.

I could also add a local constant in this class, or change the return type to the enum itself. A local constant would just create a second name for something the enum already names. Changing the signature would break every existing caller that expects a `uint` handle, and these values double as query identifiers, so they have to stay numeric. Casting the existing enum member keeps the external contract intact and touches only the fall-through returns. The branches that delegate to `tryAddingQuery` are left alone.

The behaviour-preserving claim depends on one thing I still need to confirm: that `DBQueryStatus.QueryError` really has the underlying value 1. If it doesn't, this stops being a refactor and becomes a change in what callers receive. It would also contradict the comment about 1 never being a real query identifier. I should also check how `tryAddingQuery` produces its own failure value. If it still uses a literal 1, it probably deserves the same treatment so both sides refer to the same name. That lives outside these hunks and needs a separate look.

The comments that mention "1" can stay accurate as long as the enum value is 1. It would still read better to phrase them in terms of the named status. I'll leave them in place unless they turn out to be misleading.

For tests, I want each entry point covered with an instance lookup that fails (no valid connection handle, or a connection not in the DBConnected state). Each one should return exactly `(uint)DBQueryStatus.QueryError`. A separate assertion should fix that value as numerically 1, so a later renumbering of the enum can't slip through unnoticed. A connected, successful case should confirm that the returned identifier is never equal to that failure value.